Quotation lines come back wrong when a quotation is read, and when they are built from prefactura lines. The lookups filter Articulo_x_Proveedor_Agencia on a Cotizacion_Cliente column. That table is keyed by supplier (Prov_Id), agency and article. A quotation's client is the supplier, and the article price should come from that supplier's agency. We need both paths to match on the supplier, so a quotation with a priced article returns its line with the article id and name.

Llenar_Detalle_Cotizacion builds each line from Articulo, from stock in Articulo_x_Bodega and from a price in Articulo_x_Proveedor_Agencia. The price lookup filters on Emp_Id, Cotizacion_Cliente, Agencia_Id and Articulo_Id. The detail read near the end of the class does the same under alias C. It takes Agencia_Id and Cotizacion_Cliente from Encabezado row 0. Articulo_x_Proveedor_Agencia is keyed by Prov_Id, and its insert record carries Emp_Id, Articulo_Id, Prov_Id, Agencia_Id and Costo. So Cotizacion_Cliente is the wrong column for that table, and the lines come back empty or the query fails.

The quotation's client value is the supplier id. I keep passing pCotizacion_Cliente and the header's Cotizacion_Cliente as the value and only change the column they compare against, to Prov_Id. I also update the summary comment to say the client is the supplier. I don't rename the parameter or add a new header field, because that would spread into callers. The client is stored as a string and Prov_Id is probably an integer. TValue presumably handles that, but I should check how it renders the value. The read path still depends on the header being loaded first, as the existing comment warns.

The test should create an article, give it a price at a supplier's agency and insert a quotation whose client is that supplier id and whose agency is that agency. It then reads the quotation through Cotizacion_ListKey. It should assert exactly one Detalle row, carrying the article id and name, not just a non-null table. The test's Insertar helper needs optional client and agency arguments for this.